The XML viewer shows the wrong data for nested elements. Every element's attribute grid lists the document root's attributes instead of its own. An element's text value only appears when the whole document root has no child elements, so leaf elements inside a normal document never show their text. Each displayed element should show its own attributes, sorted by name as today, and its own text when it is a leaf with non-empty text. Without this, browsing anything below the root is misleading.

When the control loads a node, it sets NodeName from node.Root.Name. It decides whether to show a value by checking this._node.Document.Root.Descendants(). It then reads attributes from node.Document.Root.Attributes(). Both checks climb to the document root. The name comes from the node's own element, but the value and attributes come from the top of the tree. So every nested element inherits the root's attribute list. The leaf-value branch only fires for a document whose root has no child elements. The fix is to point both lookups at node.Root, the element whose name is already displayed. I use the node parameter rather than the _node field for the value check, so the method reads from one source throughout.

Edge cases stay as they are. An element with children still never gets a flattened value, because Descendants().Count() is non-zero. An element whose text is String.Empty shows no value. An element with no attributes leaves the attribute panel hidden. Sorting still uses the attribute name string. I can drop the redundant ToString on a.Value and assign the query straight to ItemsSource.

While I'm here, I'll tidy a few small things. SetElementVisibility allocates a throwaway Border only to overwrite it, so a type pattern on element.Parent does the same job. I'll also give the handler's Sender parameter the usual lowercase name. Tests should load a document where the root and a child carry different attributes, and check that the child's grid lists only its own attributes. They should also check that a leaf child shows its text while its non-leaf parent shows none.